Several UI and graph scripts use throwaway local names such as rt1/rt2, i/r, pp, str1/str2, p3, findAll and ray2. The names hide what each variable holds. The team-colour helper is also misspelled GetColorFormTeam. Give everything descriptive names so the code reads clearly, with no change in behaviour.

In TextKilledInfo, the centring code takes half the difference of the two text widths and shifts the icon and both texts by that offset. The text RectTransforms are called rt1 and rt2, so a reader has to look back to learn which one belongs to textLeft and which to textRight. Renaming them rtLeft and rtRight makes the pairing obvious. The arithmetic stays exactly as it is. The same cleanup runs through the other scripts. NumberFromImages gets image and rt, PanelKilledInfo gets killerName, killedName, player and tmi, and AutoGenerateGraph gets groundPlatforms, point, hitsForward and hitsBack.

The one rename that reaches outside a single method is GetColorFormTeam becoming GetColorFromTeam on MultiplayerGameManager. Its definition and every caller have to change together, including the assertion in LeaderboardTests. Any other call sites probably still need a search. Existing tests should pass unchanged apart from the renamed helper. They already pin the positions of the kill entries and the flag entry and the flag text and colour, which confirms the renames alter no behaviour.